Some local variable names in this file are hard to follow and work against the surrounding logic. The setter for the current data graph stores the *other* pane's graph in `dg`. It stores that pane's collapsed flag in `visible`, which means the opposite of what the flag holds. `AddCalculator` keeps the calculator's submenu items in a cryptic `mia`. The names should say what the values are, so the highlight logic and the menu building read correctly. Behaviour must stay exactly as it is.

When `m_CurrentDataGraph` is assigned, the setter picks the other graph and reads whether that graph's panel is collapsed. It reads `Panel2Collapsed` when the current graph is `m_DataGraph1`, and `Panel1Collapsed` otherwise. If that panel is collapsed, the current graph's grandparent gets the `Control` colour rather than `ActiveCaption`. The other graph's grandparent always gets `Control`.

The trouble is that the flag is named `visible` while holding a collapsed state. So "if (visible) use plain colour" reads as the reverse of what happens. I rename the variables to `otherGraph` and `otherCollapsed`, which makes the rule plain: the highlight only shows when both panes are showing. I keep the flag's sense and do not invert it to fit the old name. Inverting would mean touching the condition, and the goal here is a pure rename.

In `AddCalculator`, `mia` becomes `menuItems`. It is only used to copy `calculator.Menu.MenuItems` into an array and pass that array to `Menu.MenuItems.Add` under the calculator's name. The loop, the once-only separator and "Calculate all" entry, and the add call stay as they are.

Edge cases are unchanged because no expression changes. That includes the state where both panels are collapsed, which is probably impossible anyway. All uses are local to each method, so nothing outside needs updating. A test, if one is wanted, should pin the colours: with both panes showing, the current graph's grandparent gets `ActiveCaption` and the other gets `Control`. With the other pane collapsed, both get `Control`. It should also check that a calculator's submenu still contains its items in their original order.